The 2D alignment form misbehaves during longer sessions. Dragging a selection window with the mouse is unreliable: once the pointer moves above or left of the point where the drag started, the rectangle's anchor slides and the final window comes out wrong. Repeated redraws and opening the dialog leak images, pens and forms. Some per-capillary CSV files are left open. The per-capillary trace appears to use the wrong vertical extent after the first capillary. A perfectly flat fit is thrown away instead of giving a zero slope. The selection should follow the drag, resources should be released, and every capillary should get a correct trace and fit.

Mouse-down on the picture box sets the top-left of tRect to the scaled cursor position and gives it zero size. The move and up handlers then compare the current index position with tRect.X and tRect.Y. When the cursor is above or left of that point, they probably move tRect.Y or tRect.X to the cursor so the rectangle stays normalised. Those fields are the only record of where the drag began, so the next move event compares against a corner that has already shifted, and the rectangle drifts or collapses. I want a fixed anchor, so I'll keep the press position in a dragStart field. Both handlers will restore tRect.X and tRect.Y from it before doing their existing arithmetic. I prefer this to rewriting the normalisation, because the handlers keep their current logic and the mouse-up threshold against CapsPerWindow stays as it is.

Several GDI and UI objects are never released. Each time the intensity bitmap is rebuilt, a new image is assigned to pictureBox1.Image and the old one is just dropped. I'll hold the old reference, assign the new image, and dispose the old one only after the box no longer points at it, so a paint can never reach a disposed bitmap. The paint routine creates tPen and never disposes it, so it should be disposed after the rectangles are drawn. The static entry point shows Form2DAlign modally and returns FileName. ShowDialog does not dispose the form, so I'll dispose it explicitly. Reading FileName afterwards is still fine because the value is held outside the form instance.

The per-capillary loop that fills slope and intercept opens a StreamWriter for each Cap-N.csv. The writer is only closed inside the branch that computes the slope, so when that branch is skipped the file stays open and locked. An else that closes it fixes this. The same loop passes win to GetTrace for every capillary, and something later in the iteration probably narrows win vertically. From the second capillary on, the trace would then cover a reduced band. Resetting win.Y to 0 and win.Height to the image height at the start of each pass makes every capillary start from the full height. It still needs checking where win is modified, to make sure nothing depends on the narrowed value carrying over.

In the least-squares helper, the guard STxy * STxx != 0 rejects any fit whose covariance is zero, which is exactly a horizontal line. Only a zero STxx, which means every x is the same, makes the division undefined. So the guard should test STxx alone, and a flat data set will then give m = 0 with a proper intercept.

For tests, I'd drive a drag from a start point toward the upper left through several moves and check that the resulting window keeps the press point as one corner. Calling the image rebuild many times should not grow handle counts. A capillary that skips the slope branch should leave its CSV deletable afterwards. Every capillary's trace should use the full image height. The slope helper should return 0 for collinear horizontal points, and it should still take the fallback path when all x values coincide.